In the main form of the MRP editing helper, many toolbar buttons, menu items and controls do nothing. Examples are the toolbar find and about buttons, the about items in the Skp and Bmp menus, and the search box placeholder. Their handler methods exist but are never attached to the controls. Each of these controls should respond again, so the app behaves as its UI suggests.

In this file, `tsFind_Click` has no `Handles` clause. `AboutMe_Click` handles only `Sky关于.Click` and `Mrp关于.Click`, so `tsAbout`, `Skp关于` and `Bmp关于` fire into nothing. The same gap probably appears across the other partial files of `Main`: txtSearch focus and keys, the LvBmp drag, drop and selection, the cmsBmp open and close, the Skp copy, move, show-name and clear items, and the txtWidth and txtHeight wheel events. I could wire these with `AddHandler` calls in a load routine, but the rest of the class already uses `Handles` clauses. So I'll add the missing controls to those clauses where each method is declared. That keeps the wiring visible on the method, and it works because these controls are probably declared `WithEvents` in the designer, which still needs a check.

This file also declares `GetSystemMenu` and `AppendMenu` locally, with `Integer` handles, even though `AddSysMenu` keeps calling them. I'll drop the local declarations. That only compiles if another part of the project still supplies both functions, so I need to confirm it does, and ideally that its declarations take `IntPtr`, which fits `Me.Handle`. To test, I'll click each about and find entry and check that the dialog opens exactly once and the find runs once. Then I'll confirm that nothing else attached these handlers, so no event fires twice.